When the device does not support the measurement-angle or tilt-detection setting, the not-supported list wrongly reports the manual-AVOP measurement-setup item. This confuses users about which setting fell back to its default. Each unsupported setting should be reported under its own item ID.

In the getter for the measurement angle and the one for tilt detection, the whenNotSupported callback passed to ExecuteSdkGetApi calls AddNotSupportItemList with "ID_STCONFIG_MEASCOND_MEASSETUP_MANAVOP". It then loads the default from defultSettingParam and sets tmpIsModified. The fallback values are correct, but the reported item ID looks copy-pasted from the manual-AVOP handler. So when either setting is unsupported, the list names the wrong setting, and it may show the manual-AVOP entry twice while missing the real one.

The fix is to pass the matching IDs: "ID_STCONFIG_MEASCOND_MEASUREMENT_ANGLE" for the angle callback and "ID_STCONFIG_MEASCOND_TILT_DETECTION" for the tilt callback. I leave the default-value assignment and the modified flag as they are. I still need to check that both IDs exist wherever these keys are resolved to display text, such as a resource table. Otherwise the list shows a missing label. A test should simulate a not-supported result for each API separately and assert that the list contains exactly the matching ID and not the manual-AVOP one.